The Azure access token is fetched again on every read because its expiry time is never recorded. A test counts exactly one token request across paged user and calendar calls. I want a token reused until shortly before it expires. A failed login should still be retried on the next read.

Right now the token property compares DateTime.UtcNow against _azureAccessTokenExpiry. RetrieveAzureAccessToken never assigns that field, so the comparison always sees an expiry in the past. Every read logs that the token has expired and goes back to MSAL. With paging now followed for users and calendar delta links, that means one login per request. The fix is to set the expiry from the MSAL result's ExpiresOn, converted to UTC, with a five-minute margin so a token isn't used right at its edge. I assign it only after a successful AcquireTokenForClient. A refused login leaves the old expiry in place, so the property can return null and the next read tries again. The comment above the check gets rewritten to say this.

While I'm here I'm also switching .Result to GetAwaiter().GetResult(). A failure then surfaces as the MSAL exception itself rather than wrapped in an AggregateException. That is probably what lets the existing catch on MsalServiceException actually fire. A test should count token requests across GetUsers and GetCalendars and expect exactly one. It should also check that a refused application ID ends in a 401 from the Graph call rather than a crash during login.